The dungeon search scene controller reaches the party button through the bare index buttonList[0]. A comment is the only thing tying that index to dungeon_btn_party. If ButtonType is reordered, the wrong button gets the party handler and is passed to the map. The code should address the button by name.

Right now the setup loop gives each button in buttonList its click-sound handler. After that, buttonList[0] gets a second onUp listener that checks StatusManager.isNotUserAction. The same buttonList[0] is also passed to dungeonSearchSceneMap.Initialize along with the info area and the back button. A comment says index 0 is dungeon_btn_party because it is the first ButtonType member. That only holds while the enum order stays the same. Nothing in the code enforces it, so inserting a member ahead of it would silently attach the handler to the wrong button. Other controllers use the same magic numbers for buttonList, uiList, textmeshList and sliderList, and they need the same treatment.

I will index with (int)ButtonType.dungeon_btn_party in both places. That makes the existing order assumption explicit. It relies on buttonList being filled in ButtonType order, which the old comment already assumes and which I should still check in the setup loop. I keep the note that this handler is added after the click-sound handler, because that ordering still matters. A test should confirm that the party button itself, and not some other button, receives the extra listener and is the one handed to the map.